Several data-entry sessions misbehave. After the QC "select" error box closes, focus does not go back to the item. A C pass that skips to a later page marks the wrong picture. A second Kanji page with different valid characters keeps the first page's rules. The panel's 上一件 / 下一件 buttons do not reliably move one page after a Shift+Home or Shift+End. The UDB layout leaves the entry area too small for the item. A QCM page where every item is disabled ignores Enter. Closing an FDV session loses the last page. Operators need each of these to work.

These look like separate faults, but they share a pattern: the input form assumes something about the current page that is not always true. I plan to fix each one where it happens and add a test for each in WorkKindsTests, since those tests already drive real sessions by kind.

Start with the image lookup. The page-switching code receives `id`, which is a position in `m_imgs`. It passes that straight to `InPage` and `ShowMainImg`, but pages are keyed by the image's ID, meaning its position in the data file. For a C pass that keeps only page 1, list position 0 holds image ID 1, so the wrong page gets picked. I will map the position to `m_imgs[id].ID` when it is in range and use that ID for every page comparison. The test saves a batch where E2 disagrees only on the second page, runs C1, and checks that `ImageInfos[0].ID` is 1 and that `CurImgInfo.IsCurImg` is true.

The Kanji rules fail for a related reason. `CreatePage` reuses one input view per CtrlDef, and it calls `SetProperties` only when the panel is rebuilt. Two Kanji pages in a row therefore share the first page's ValidChars. Setting the properties on every call fixes this, and the panel rebuild stays conditional. In the three-page data, the second Kanji page accepts digits and '-'. The test types "12" there and expects the text to stay.

For the panel paging, the page tools keep a `key` field. It probably still holds the Shift variant from the last keyboard trigger when the panel button runs the tool again. In each tool's finally block, after `DeactivateTool`, I will reset `key` to that tool's plain paging key (Next, or Prior/PageUp), so a panel click always moves exactly one page. The test clicks the private toolbar buttons through reflection after Shift+Home and Shift+End and expects index 1 each time.

The QCM and focus problems come from how keys reach the controller, which is through the focused item. If no item on the page is enabled, nothing takes the keys. I will add a helper on the form that returns the current view only when all of its items are disabled. When it returns a view, the form takes focus and forwards KeyDown, KeyPress and KeyUp to it. An unhandled Return calls `NextPage`, the same as Enter on the last item. I considered enabling a dummy control instead, but forwarding reuses the view's existing handlers. The test sends WM_KEYDOWN Return to the form's WndProc and expects `CurrentDataIndex` to be 1. For focus after a modal closes, an EnabledChanged handler uses BeginInvoke to restore focus to `ItemViews[CurItemIdx]`, guarded by a bounds check, and falls back to the form when no item is enabled. The QC test then asserts `Item().Focused` right after the error box closes.

The remaining two are small. For UDB/UDS, after switching to horizontal orientation I will set `SplitterDistance` to a third of the height, and the test checks that `InpAreaHeight` is at least the item's height. For FDV, the closing path currently drops the page being entered, the way F7 does. FDV has no submit tool and ends by closing the form, so every page should be saved there. The existing FDV test will also assert the second value, "1234".

The edge cases I still need to watch are pages where `CurItemIdx` is past the item count, which is why the guard is there, and views that are not an `InputViewBase`, for which the helper returns null and the form forwards nothing.